After the mod loads, some of the modernized explosion effects still show their old colours. Their renderers apparently never get the recolour. Every renderer on these pooled explosions should be tinted, including ones on objects that are inactive at setup time, so the effects look consistent. The shared source prefabs they are copied from must stay untouched.

Each explosion setup loops over `GetComponentsInChildren<Renderer>()` and adjusts every material it finds. The parameterless overload skips renderers on inactive GameObjects. The objects come out of `UModLoader.UPool.MyPool.AddObject(...)`, probably in an inactive state or with inactive children, so some renderers, possibly the root's own `MeshRenderer`, are never recoloured. The fix is to pass `includeInactive: true` in every one of these loops (the bomb cannon, tank and the later explosion variants). I prefer that to activating objects temporarily or recolouring lazily at spawn time. The loops go through `renderer.materials`, which gives per-renderer instances, so the prefab in `VDic["explosions"]` should stay unchanged.

The load test should pin down two things. First, every shared material on the pooled "RPG" object's `MeshRenderer` has a green channel of exactly 122/256, which is the tint I expect this setup to apply. Second, the source `E_ExplosionBombCannon` prefab keeps green at 1, which guards against the recolour leaking into the shared asset.